The summary comment on DataLoader, which describes the data file formats, has one run-on sentence. It says a string links a component "..., for art, to a blank one" with no "or", and then the JSON-object clause follows after a semicolon. It reads as one muddled rule. Reword it so each case of a string link, and the JSON-object part with its "$in", can be read apart.

The doc comment on DataLoader explains how Assets, Prefabs and Scenes JSON files map onto engine objects. For a field that holds an engine object, a string links to one of three things: the named asset or prefab, the component of that type on the same prefab or scene object, or a blank piece of art of that name. Right now the third case comes after a bare comma. A semicolon then starts the JSON-object case, and its "$in" rule hangs off yet another semicolon. A reader can take the art case as part of the component case, or take "$in" as a separate rule rather than part of the new-part object. The line lengths are also ragged.

This is only a wording fix, so no code behaviour changes. I add "or" before "for art" so the three link targets read as one list. I join the "$in" clause to the JSON-object clause with "and", so it clearly belongs to the new part. I re-wrap the lines, keep every claim the same, and state nothing new about the loader. No test is needed.